In the method that computes the controller's fixpoint shift from the pitch encoder counter, the result variable is named just `x`. That makes the wraparound guard and the return value hard to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now the method rounds encoderCounterPitchInt to an unsigned counter. It takes the base-2 logarithm to get power, then subtracts power from ControllerFixpointPosition and casts the result to ushort, storing it in a variable called x. The comment explains that when power exceeds 18 the unsigned subtraction wraps around, and anything above 31 is treated as no shift, so x is clamped to 0. The name x says nothing about this. A reader has to work out that it is a position shift before the comment and the clamp make sense.

I will rename the local to positionShift and change nothing else. The cast, the > 31 check, the reset to 0 and the return stay identical, so callers see no difference. Because the variable is local, no other code needs to change. A test of the computed shift, if one exists, should still pass unchanged. Useful cases are a normal counter, where the result is ControllerFixpointPosition minus power, and a large counter, where power is big enough to wrap and the result is 0.